The code that loads and saves scenarios, and the helpers it relies on, are very hard to follow because most members carry numbered names. Seeing `asset.__10()` next to `asset.__11()`, or `G.__74` next to `G.__77`, tells a reader nothing about how many bytes are read or written or what the value means. That makes it easy to pair a write with the wrong read and break the save format. The low-level read and write helpers, logging, randomness and the shared game reference should have descriptive names, with no change at all in behaviour or file format.

Scenario's loader builds the box table from an Asset. It reads a count, then for each box an id, a type byte, a flag, a list of wait ids and a script. The save path writes two flags, a length and a list of ids through `G`. Restoring reads them back the same way. Each of these steps calls a numbered member: `__9`, `__10`, `__11`, `__7` and `__17` on Asset, and `__74`, `__76` and `__77` on G. Logging goes through `G.__109`, the random pick for DESTINY boxes through `G.__95`, and the shared game through `G._130`. From the bodies in Asset, `__9` reads one byte, `__10` reads two bytes as a signed short, `__11` reads an int and `__7` is a byte compared with zero. So these names only hide what the code does.

I want to rename them in place, in Asset, G and every caller: Scenario, Game and the other files that use them. I don't want to add readable wrappers beside the old names. Wrappers would leave two names for every operation and the numbered ones would keep spreading. A straight rename keeps one entry point each. The compiler will flag any call site I miss, which makes the sweep reliable. I'll leave the Box fields (`_34`, `_442` and the rest) and methods like `__245` and `__143` as they are for now, so this stays a naming pass only.

There are a few details to watch. G has both a byte-array `ReadByte(byte[], ref int)` and Asset's stream `ReadByte()`. They live on different types, so they won't collide. Naming the static field on G `Game`, the same as its type, is legal in C#, and `G.Game.__143(...)` resolves to the field. Inside G, though, I need to check that no code meant the type `Game` and now binds to the member. The renamed readers must keep their exact widths and signedness. `ReadShort` still returns a sign-extended 16-bit value and `ReadBool` is still "byte != 0". If they don't, old game data and existing saves stop loading. The save writer and the restore reader in Scenario must stay paired: bool, bool, short, then that many ints.

A test should round-trip a scenario state. Give a few boxes different `_293` and `_446` flags and `_442` lists of several lengths, write them, and read them back into a fresh scenario. The flags and resolved box ids should come back identical. Loading an existing data file and an existing save should give the same box table as before. That confirms no read changed width or order during the rename.